The tutorial tests only cover the menu hints. Nothing checks that every level hint can be shown and dismissed without error across levels. Nothing checks that a built parkour level carries the tutorial buttons the hints point at: the left and right rotation buttons and the two stunt buttons. If these go missing, the direction and pose hints have nothing to highlight.

The existing tutorial test opens the menu and walks one hint through its flow, checking the hand hint, time scale and change count. I want a second test that goes over every value of TutorialController.TutorialEvent for a few level numbers (1, 2, 3 and 9). It calls ActionEvent with true, runs a short time, then calls it with false. This should catch any hint whose start or end path throws or leaves the game stuck. The scene builder now adds a TutorialButton to each InGameRotationButton with state 0 and to each stunt button with state 1. So the test also loads Parkour_1, steps a frame, and collects the TutorialButton components under the game controller's parent, inactive ones included.

I assert the exact names in order: LeftRotationButton, RightRotationButton, StuntLeft, StuntRight. That pins down both that the count is four and that the rotation buttons come before the stunt ones. This probably depends on how the map and HUD end up in the hierarchy, which still needs a look. I need System.Linq for the Select that projects the names.